Three enum definitions in this file hold wrong values, and code that works from them goes wrong. PRODUCT_DETAIL_LN2 and PRODUCT_DETAIL_BUBBLE sit among the atmospheric product details, but their values have a high byte of 0x01, so grouping by high byte files them under optics. SD_COLOR_SEMAPHORE is 0x2010 and falls out of the COLOR category. The negative sensor unit prefixes from MICRO down show one power of ten per step and not the SI exponents, so MICRO reads as 10^-4. All three should fit their group and follow SI.

The product detail enum puts FOGGER_WATER at 0x0302, CO2 at 0x0303, FLAME_PROPANE at 0x0306 and FLAME_OTHER at 0x0307, with LN2 and BUBBLE between them. LN2 is 0x0130 and BUBBLE is 0x0131, and the summary comment says they will land in the optics group. The gap at 0x0304 and 0x0305 is clearly where they belong. The values look like a slip, probably 0x0304 typed as 0x0130, and the comment only records the odd result. I set LN2 to 0x0304 and BUBBLE to 0x0305, which fills the gap. I reword the comment to say they now carry a high byte of 0x03 and group as atmospheric.

SD_COLOR_SEMAPHORE has the same problem. Its neighbours are SD_COLOR_CORRECTION at 0x0208 and SD_COLOR_SCROLL at 0x0209, and the IMAGE block starts at 0x0301. So 0x2010 is a swapped-nibble typo for 0x0210. It becomes 0x0210, and the comment changes to say it falls under COLOR. The other way would be to special-case these entries wherever code splits out the high byte. That spreads the fault to every caller and keeps a wrong value in anything it is sent to or stored in. Fixing the value at its source is simpler.

The sensor unit prefixes are different, because the numeric codes are not in question. DECI through YOCTO keep 0x01 to 0x0A as step counts, and the comment on the positive side says the low nibble is the step count with bit 0x10 marking a positive exponent. Only the Description text is wrong. It goes up by one per step, while SI prefixes from milli down go up by three. I keep the codes and rewrite the labels as 10^-6, 10^-9 and so on down to 10^-24 for YOCTO. I leave DECI, CENTI and MILLI as they are, and I leave the positive block for now. Its labels should still get a look for the same mistake, since kilo and the prefixes above it also go in steps of three. Anything that computes a multiplier from the step count and not from the label is now out of line with SI from MICRO down, and that code needs a look.

Changing numeric values is the risky part. Anything that has stored or sent 0x0130, 0x0131 or 0x2010 will no longer match these members after the change. I need to search the project for those literals, and for switch statements or lookup tables keyed on them, and decide whether old data needs a migration. These values likely come from a published list of product details and slot types. If so, checking them against that list would settle the question.

Tests should check that the high byte of PRODUCT_DETAIL_LN2 and PRODUCT_DETAIL_BUBBLE is 0x03 and that SD_COLOR_SEMAPHORE has a high byte of 0x02. They should also check that no two members of either enum share a value now that 0x0304 and 0x0305 are taken. For the prefixes, a test should read each Description and compare it to the SI exponent, with MICRO giving 10^-6 and YOCTO giving 10^-24.